The diagram control cannot put a picture of the diagram on the Windows clipboard as a vector image, and it cannot save one to disk as an enhanced metafile. Users who paste diagrams into word processors or drawing tools get no scalable picture. Copying and exporting a diagram as an enhanced metafile should work.

This native-methods class in AlfaWin so far only wraps ShellExecute from shell32. The diagram control needs to hand an enhanced metafile handle to the clipboard, and it needs to write a metafile to a file. The managed Clipboard API probably does not place an EMF handle correctly, which is why I go to user32 directly. I am declaring OpenClipboard, EmptyClipboard, SetClipboardData and CloseClipboard, and the caller passes format 14 (CF_ENHMETAFILE). I am also declaring CopyEnhMetaFile, bound explicitly to CopyEnhMetaFileW with CharSet.Unicode so the file path is marshalled as wide characters, along with DeleteEnhMetaFile to release the copy it returns.

The caller has some rules to follow. It must close the clipboard on every path once open succeeds. After a successful SetClipboardData the system owns the handle, so the caller must not delete it. The handle returned from copying to a file does need deleting. Elsewhere, the bounds of the picture come from the new union and intersection helpers on the rectangles. A test should paste a copied diagram and check that a metafile format is present, and check that the exported file opens as an EMF.